When the snapshots build the render display drawing strategy in the bridge context, that strategy should behave like the one the viewer uses. Its world pass should end with the watermark, and its selection pass should outline whatever is selected according to the application's own selecting mode. Today the strategy does not reliably pick up the application's selecting mode. The tests get around this by adding a separate selecting-mode service to the document context. This matters because snapshots could then miss selection outlines, or outline the wrong kind of object, compared with what the user sees.

The shared `Initialize` helper in these tests does not use the application's selecting mode. It gets the document context from `IProjectDocumentContextProvider` and registers a fresh `SelectingMode` with `CurrentMode = SelectingModes.Joint` via `AddService<ISelectingMode>`, and only then calls `strategy.Initialize`. So the strategy's selection behaviour in tests comes from a private instance that nothing else in the application sees. A strategy built through `ConstructStrategyInBridgeContext` probably resolves `ISelectingMode` from wherever the application registers it, not from that injected one. As a result, the path the snapshots actually take is never checked against the real mode.

The fix I want is for the application's `ISelectingMode` to be the single instance everyone resolves: the module, the document context and the bridge context. The registration side lives in other files and still needs a look. I could keep injecting a per-document `SelectingMode`, but that hides whether the bridge-built strategy sees the same instance the UI changes. Once the shared instance is reachable through `module.Get<ISelectingMode>()`, the helper can cast it to `SelectingMode` and set `CurrentMode` to `Joint` directly. This relies on the registered implementation being the concrete `SelectingMode`. If it isn't, the cast fails loudly, and that failure is a useful signal.

The new test should cover the bridge path from start to finish. It sets the camera to mono, sets the shared mode to `SelectingModes.Part`, and adds the first part of the first model to `AnimationSelections`. It builds the strategy through `ConstructStrategyInBridgeContext<RenderDisplayDrawingStrategy>`, assigns 2×2 targets, initializes it, and draws one offscreen frame. It should then assert two things. First, there is exactly one world pass and its last drawable is the `FullscreenNoise` watermark. Second, the selection pass contains a drawable with the part's `Guid` and a `PickTarget.ModelPartShaded` state, which proves that part mode, not joint mode, drove the outline.